The print template form crashes on load if a caller opens it without first setting the print id, even though "new template" should be the natural default. Separately, when saving a template fails, the user still sees a success message after the error. Opening should work without setup, and a failed save should report only the failure.

The print id field starts as null, and its own comment warns that the Load handler compares it with "" and calls ToString on it. So any caller that forgets to set _Print_Id gets an exception instead of a blank new template. I will initialize the field to "", matching the other string fields, and shorten the comment to say that empty means a new template. This lets callers skip the setter and leaves the existing "" checks working unchanged. A test should open the form without setting _Print_Id and expect it to load as a new template.

The save routine that opens sqlconn catches every exception, shows it through talvefenMessageBoxShow_Error, and then returns normally. The caller therefore cannot tell that anything went wrong and goes on to show success. I will rethrow instead of swallowing the exception. I still need to confirm that the save handler's catch displays the error and skips the success message, so that users see exactly one error dialog. A test should force a database failure and check that no success message appears.